The "not enough energy" and "not enough gems" panels both route their buy button to a handler called BuyCoins. That name was probably copied from a coins panel, and it misleads anyone reading or debugging these panels. Each handler should be named for what its panel actually sells. Behavior stays the same.

In NotEnoughEnergyPanel, OnEnable subscribes btnBuyEnergy.OnClick to a private method named BuyCoins, and OnDisable unsubscribes it. That method fires evtAccepted when it is non-null, so it has nothing to do with coins. NotEnoughGemsPanel has the same pattern: btnBuyGems is wired to a BuyCoins that also invokes evtAccepted. I want to rename these to BuyEnergy and BuyGems so each name matches its button and panel. I considered folding them into a shared base-class handler. But the bodies may differ slightly, and the rename is the smallest change that fixes the readability problem.

Because C# unsubscription needs the same method group, I have to rename every reference together: the declaration, the += in OnEnable and the -= in OnDisable. If I miss one, the code won't compile. If an unrenamed method were left behind, the subscription could leak. Both methods are private, so no outside callers should break, though I'll grep for any reflection or inspector references to be sure. A quick test should pin down that clicking the buy button still raises evtAccepted exactly once, and that the button stops calling it after the panel is disabled.